Creating a new load job fails to write its schedule row when the global unit record has no serial number yet. The row is keyed to the unit by serial number, so it must still be written and linked to the unit's serial number whenever one is available.

The schedule insert passes Global.Unit.SerialNo as @UnitID. The comment says this row is written before the unit row exists, so at this point the global unit may not have its serial number filled in. When the value is null, ADO.NET probably does not send the parameter at all. The insert then either fails or, at best, leaves the schedule unlinked. The method already has a SerialNo in scope, probably the serial number the caller is creating the job for. I want to fall back to it only when the global value is null, so existing callers that do populate Global.Unit keep the same key.

I am not substituting DBNull.Value. A schedule row with no unit key is useless, since the unit is matched to it by serial number.

If both values are null, the problem remains. That case still needs a look at the callers.

A test should cover two cases:
- Global.Unit.SerialNo is null and SerialNo is set: the row is stored under SerialNo.
- Both are set: the global value still wins.
- In both cases, HostID is still written as "ANY".